Two helpers that convert data for native calls misbehave. The routine that copies a string into unmanaged memory writes one byte past the block it allocates, so there is no room for the terminating null. The int-to-bytes helper gives wrong bytes when the value needs more hex digits than the requested length. Both should return correct, in-bounds results, because frames and headers depend on them.

In mallocIntPtr, AllocHGlobal reserves piDataAyy.Length bytes. The zero buffer piLengthAyy is Length + 1 bytes, and the whole buffer is copied into that block, so one byte past the allocation gets written. The intent is clearly a null-terminated copy, so I size the allocation to Length + 1. Then the zero fill exactly covers the block, and the data copy leaves the last byte as the terminator. Shrinking the zero buffer instead would keep the overrun fixed but drop the terminator, which the native decoder probably expects. Empty strings still get a single null byte. Freeing the pointer is the callers' job, and decode_frame's callers are handling that separately.

In IntToBytes, the "X" width pads but never truncates. If n needs more than 2*len hex digits, or is negative with len below 4, hex is longer than the loop expects. The loop then probably reads the high digits instead of the low ones. Keeping only the last 2*len characters gives the low-order bytes, still little-endian. Tests should check that IntToBytes(0x1234, 2) gives {0x34, 0x12}, that an overflowing value keeps its low bytes, and that a negative value with a short len keeps its low bytes.